The members of the shared schedule data (the plan settings, room info, per-teacher room grids, per-branch lesson days and the day groups) have been renamed. This form's code still uses the old member names, so the project no longer builds. The timetable views, the branch report, the "clear branch name" action and the slot open/close handlers for teachers and branches all need to work again, showing the same text in the same cells and applying the same rules about when an hour may be closed. Nothing visible to users should change.

This form fills a grid for teachers and for branches and builds a per-branch weekly report. Two click handlers toggle a slot's open flag, one for teachers and one for branches. Everything reads from ScheduleData through members such as Plan.TeacherCount, Plan.HoursPerDay, Plan.BranchCount, RoomInfo.SlotCount, RoomInfo.DayNames, RoomGrids(i).Name and OpenSlots, and LessonDays(i).Name, OpenSlots, ShortLessons and ShortTeachers. Those names are gone from the data types, and the files that change alongside this one already use the new ones. So this is a reference update only. The layout math and the refusal logic stay as they are.

The risk is in the mapping, because several new names do not describe their contents. The teacher column count is now Plan.StartPeriod, and hours per day is Plan.MaxLoad. Slots per week is RoomInfo.Count, and branch count is Plan.DayCount. GroupCount becomes Mode, and FirstLevel becomes Version. Why these members carry these names is unclear to me. I map by meaning and take the sibling files as the authority. For example, the grid refresh code there already uses StartPeriod for room columns and DayCount for class columns, and the pre-report check already sums DayGroups(m).Starts indexed by LessonDays(j).Kind minus Plan.Version. That matches what I need in the branch-closure check, which today reads HoursByLevel(Level - FirstLevel).

The school header line is the easiest place to slip. It joins Province, District, SchoolName and SchoolCode, in that order. The new members are Subtitle, Footer, Header and Title. The order has to be kept exactly, even though "Footer" sounds as if it belongs to FooterLabel. FooterLabel's text actually comes from the old FooterText, which is now Caption. A swap there would still compile, so I check each of the three places the header is built.

The same care applies to the per-entry arrays, since both RoomGrids and LessonDays now have members called Names and Labels, with different meanings in each. For teacher grids, SlotBranches and SlotLessons become Names and Labels, and OpenSlots becomes Flags. For lesson days, OpenSlots becomes Active, ShortLessons and ShortTeachers become Codes and Texts, and LessonNames and TeacherNames become Names and Labels. The display name becomes Subject on RoomGrids and Title on LessonDays. The "clear branch name" handler also writes to LessonDays(20), so it switches to Title. The comments that explain the 36-row bound and the row formula mention the old member names, so I update them to say 5 * MaxLoad and Count. Otherwise they would point at members that no longer exist.

In the slot handlers, the order matters and has to stay the same. First the flag is cleared, then the stored field and the button color are updated. After that come the hour-count check and the double-hour check. A refusal puts all three back. Only the member names inside change. UpdateTeacherField now receives RoomGrids(k).Subject, and UpdateBranchField receives LessonDays(k).Title. The loops in the branch report, including the nine-row wrap, stay as they are.

The build itself catches any name I miss. To verify the mapping, I would open a known data file and check the results. The teacher and branch grids should show the same column titles and the same "N. Saat" and day labels in the same rows. The header string should show province, district, school and code in that order, and the footer should be the old footer text. A branch report cell should still show the lesson over the teacher. Closing hours for a teacher or a branch should still be refused at the same point with the same message.